When full text is written one file per document, a name that uses the batch page number gets the wrong value. The batch-wide page counter only moves forward when text is written per page, so every per-document text file sees a stale number. Each document-level name should carry the batch page number of that document's first page, so files stay distinct and correct.

The exporter keeps a batch-wide counter, m_BatchPageNumber, that feeds the batch image number tag in file names. At present only the per-page text branch increments it, one step after each page's upload. The per-document branch builds the text file name, writes and uploads the file, and leaves the counter untouched. So for a two-document batch with two pages each, both document names see the same value. The existing comment even states this behaviour. The fix is to advance the counter by doc.PageCount right after the per-document upload. Because the name is built before the counter moves, each document sees its own first page. I will also rewrite the comment to describe both branches.

The test needs a document-level name that contains the batch image number, and a batch of two documents with two pages each. It should check that the first file is named 00000001_b1.TXT and still holds the UTF-8 BOM and the page lines. It should also check that 00000002_b3.TXT exists, which shows the counter moved past the first document's two pages.